The run button offers one way to run. We want to try a split run button that offers more than one run mode. Because it is unfinished, it has to sit behind a feature toggle that is off by default and that people can switch on from the editor's feature-toggle list. This lets it be tested without changing the run button for everyone else.

MocCommonFeatureToggles already declares its toggles in one pattern. Each toggle has a const name built from FeaturePrefix and nameof. Each has a FeatureToggleValueCache created once through CreateFeatureToggleValueCache, and an Is…Enabled property that reads the cache instead of resolving the name every time. Toggles that users can switch also carry an ExposeFeatureToggle attribute on the class. I follow that same pattern for the split run button: a SplitRunButton constant, a cached _splitRunButton, and IsSplitRunButtonEnabled. I expose it with a short description under an "Editor" category. That category probably fits better than the WebVI one the neighbouring attribute uses. I place the members next to the existing cache declarations.

Nothing here builds the split button. The code that draws the run button still needs to check IsSplitRunButtonEnabled and pick between the plain and split forms, and that work is not done yet. A test should check that the toggle name is FeaturePrefix plus "SplitRunButton". It should also check that the property reports the toggle's state, so the button does not change while the toggle is off.